The main form's code has small bits of clutter that make it harder to read. The process launch setup sets RedirectStandardOutput twice in a row. The form load calls ToString() on Application.ProductVersion, which is already a string. The updater setup stores the Italian culture in a throwaway local. I want this tidied with no change in behaviour: same version label, same updater culture, same process launch.

Right now frmMain_Load builds the version label by calling ToString() on Application.ProductVersion. That property is already a string, so the call does nothing. The updater routine creates the "it-IT" culture with CultureInfo.CreateSpecificCulture, keeps it in a local named culturaInfo, and then assigns it to AutoUpdater.CurrentCulture. In the process start block, p.StartInfo.RedirectStandardOutput is set to true on two lines in a row. None of this is a bug. It is just noise.

I'll drop the ToString() call and assign the culture straight to AutoUpdater.CurrentCulture with the fully qualified System.Globalization name. Once I do that, the using System.Globalization directive exists only for that one local, so removing it keeps the imports honest. Qualifying the one call is simpler than keeping an import for a single use. I'll delete only the duplicate redirect line, so RedirectStandardError and RedirectStandardOutput both stay true.

Behaviour should be identical. The label text, the updater language and the process launch flags are all the same. Before removing the directive, I need to check that no other part of the file relies on System.Globalization. Nothing new needs a test. If anything is checked, it's that the version label still reads "ver. " followed by the product version, and that launched processes still capture both output streams.